In a generated mission, an exit that connects to nothing is left open, so the player can walk out of the level and paths can lead through it. Such exits should be closed with a solid piece from the biome, and the test mission scene should supply one.

The Mission helper builds a test scene for Mission1. Its biome has two rooms, a cluster corridor, and a flange sized by roomGap, and it has no blocker. The generator will now close every unconnected exit by instantiating biome.blocker in the exit's opening and then calling AddBlockedExitColliders on the room. A test scene without a blocker would probably fail in the Instantiate call, so the helper has to set one. I load the Blockers/Blocker resource and give it a MeshFilter with a mesh whose vertices span from (-3,-3,-.5) to (3,3,.5). Collider construction probably depends on mesh bounds, and this gives a slab about six units wide and one unit deep. The doc comment needs to mention the slab.

One risk is that adding a component to a loaded resource changes the shared asset for the rest of the session. I still need to check whether Resources.Load returns the same object on every call, because a repeated Mission call would then add a second MeshFilter. The new test uses seed 7 with two clusters. It should establish that at least one exit is unconnected and that a linecast through each exit hits that exit's blockedExit exactly when it has no connecting exit.